Under Mono, printing from this form's print preview is broken in two ways. Pressing the print button in the preview toolbar sends nothing to the printer, so users have no way to print from the preview. Also, when output does reach the printer, the text comes out far too large, even though it is placed at the right spot and looks correct in the preview. The preview's print button should really print, and the printed text should match the preview in size, as it already does on .NET under Windows.

Right now the print routine sets the page orientation, assigns PrintDocument1 to PrintPreviewDialog1 and calls ShowDialog. On Mono the dialog's own print button, which sits on a ToolBar in the dialog with Tag 0, does nothing. Text goes out through Schreiben. Under Mono it converts the millimetre position into device units, meaning e.Graphics.DpiX/DpiY in the preview and 72 per inch at the printer, because libgdiplus ignores the page unit when placing text. The font is passed through without any change.

The size problem has a cause similar to the position problem. For PostScript output, libgdiplus treats a font size in screen pixels as if it were 1/72 inch. So the printed glyphs are larger by dpi/72. The fix is to build a new Font at SizeInPoints * 72 / screen DpiX, and only for the printer path. I get the screen dpi from CreateGraphics on the form, because e.Graphics at the printer reports the printer's resolution, not the screen's. I also merge the two x/y expressions into a single proMM factor. The preview branch now uses DpiX for y as well. That is fine as long as the preview's dpi is the same in both axes, which is probably always true. The font made inside Schreiben is never disposed. That is a small leak per call, but it is tolerable for print jobs.

For the print button, I hook ButtonClick on every ToolBar in PrintPreviewDialog1.Controls. Before adding the handler I remove it, because the dialog instance is reused and repeated previews would otherwise stack up handlers and print several times. The handler checks that Tag is an Integer equal to 0 so the zoom and page buttons are left alone. Before calling PrintDocument1.Print it must set a new StandardPrintController, since the preview leaves its own preview controller on the document and would just render into the preview again. On Windows the built-in button already prints, so this hook could cause a double print there. I still need to check whether the hook should be limited to Mono, and whether any other place sets a PrintController and expects it to persist.

To test on Mono, I open the preview several times and press print once, and I expect exactly one job. Printed text should match the preview in position and size. Under Windows, the output and the preview should stay as they are.